With DALDARA set to 1, a bar whose close sits exactly on Mn while still below Mx gets no colour. It fails every one of the AA1–AA6 cases, so it stays unpainted, and the existing comment even records this as known behaviour. That leaves an unexplained gap in the candle colouring. Such a bar should count as part of the middle zone and be drawn gold, going up or down with the close direction, the same way this boundary is being treated across the other indicators.

Under DALDARA 1 the close is sorted into zones against Mx and Mn. AA1 catches closes at or above Mx with Closeup, and AA4 catches closes strictly below Mn with CloseDn. AA5 and AA6 cover the middle zone, and both require CLOSE > Mn and CLOSE < Mx. Because the lower zone uses a strict < Mn and the middle zone uses a strict > Mn, a close exactly equal to Mn (with Mn below Mx) matches neither, and the bar is left unpainted. The comment above AA1 describes exactly this.

The fix is to make the middle zone's lower bound inclusive: CLOSE >= Mn in both AA5 and AA6. The boundary close then falls into the gold cases. AA5 takes an up close and AA6 a down close, so the existing direction split stays as it is. I prefer this over making AA4 inclusive, because the related indicators are settling on gold for a close exactly on the lower bound. Keeping the same rule here keeps the colouring consistent between them.

The comment has to change as well, to say that a close on Mn below Mx is gold. The upper bound stays strict, so a close equal to Mx still belongs to the at-or-above case. If Mn equals Mx, the middle range is still empty, since the strict < Mx rules it out. A test should put the close exactly on Mn below Mx, once with an up close and once with a down close, and expect AA5 and AA6 respectively. A close exactly on Mx should not turn gold.